In the Format Master search, typing a report name or report type that contains %, * or [ does not filter as a plain literal. Those characters act as wildcards or break the row filter, so "50% [*" may list unrelated formats or fail outright. Typed text should match literally, as a prefix of the name or type.

Right now cmbReportName_KeyUp and cmbReportType_KeyUp build a DataView RowFilter of the form "ReportName like '{0}%'" (or ReportType). The typed text goes into it with only single quotes doubled. In a DataView LIKE expression, % and * are wildcards and [ starts a bracket escape. So text such as "50% [*" is read as a pattern instead of as text. It either matches too much or yields a malformed expression. The trailing % that I append myself has to stay a wildcard, because it gives the prefix search.

Both handlers should pass the text through GM.LikeValue instead of the bare Replace. I expect it to double quotes and bracket-escape the wildcard characters, but I still need to confirm that is what it does. Using one shared helper keeps the escaping the same wherever a LIKE filter is built, rather than writing a second ad-hoc escape here. A UI test should type "50% [*" into cmbReportName, fire the KeyUp, and assert that the grid's DefaultView is empty.